The hero duel test covers entering the duel, fighting it out and seeing the score, but it never checks the exit button. Pressing exit mid-duel should open a message box that tells the player what leaving costs, filled from the game's duel leave-penalty setting. The player should be able to close that box and keep fighting. This needs test coverage so the warning cannot silently break.

Today PlayerFightsAHeroDuelToItsEnd goes from the ready screen into the duel. It checks that the battle is active, that the battle type is kHeroDuel, and that the rival has three heroes. Then it goes straight to the blows. Nothing covers battle.OnClickExitBtn, which is the one place a player learns the price of walking out. The right spot to check it is just after the duel has loaded and before any hero falls. At that point the duel is live, and closing the box should leave the fight untouched for the rest of the test.

I'll have the test call OnClickExitBtn and assert that MessageBoxUI.Instance is active. I'll also assert that its _message text equals the "HeroDuelOutPointsMsg" string from Screens.Say, formatted with the Note of the "HeroDuelOutPoints" GlobalTableData row. Building the expected text from the same sources keeps the test from hard-coding a number that designers may change. Then OnCloseButtonClick dismisses the box. The later steps, where heroes fall and the end is sent, probably show that closing did not end the duel, though that is worth a look. I'll add a line to the doc comment about the exit box.